In the HA_11_67_0601_5x4C device model, the frequency minimum value parameter for input 2 declares its global dependency using the PFS_FrequencyMinValue_2_GlobalDep class from the HA_11_47_0101_5x4B model. This couples one device model to another, which is wrong. It means dependency evaluation for this device follows the other model's logic and breaks if that model changes or is removed. The dependency should use this device's own class.

The DependencyAttribute on this parameter passes typeof(global::ZenbeFen.Components.CoDIA.DeviceModel.HA_11_47_0101_5x4B.PFS_FrequencyMinValue_2_GlobalDep), even though the surrounding namespace is HA_11_67_0601_5x4C. This is probably a leftover from copying definitions between device models. The result is that the 5x4C parameter's dependency is evaluated by the 5x4B class. It also creates a cross-model reference. The fix is to point the type at ZenbeFen.Components.CoDIA.DeviceModel.HA_11_67_0601_5x4C.PFS_FrequencyMinValue_2_GlobalDep. The dependency input list, starting with SU_Conductivity_1 and PFS_FrequencyInputSelector_2, stays as it is.

I write the fully qualified namespace rather than the short class name so the reference cannot be ambiguous, since both models define a class with the same name. That class must exist in the 5x4C namespace, and I need to confirm it does. Other files in this model probably contain the same stray 5x4B references and should get the same correction. A test should check that the dependency type for this parameter resolves to a class in the 5x4C namespace and that the project builds.